The file view's context menu shows almost nothing. Its entries are gated on state names in the allowed-actions list (delete allowed, favorite, rename, copy and paste, file or folder selected, one connection selected, the current folder, and so on), but nothing ever adds those names, so every entry that needs one stays hidden. The menu should reflect what the server allows and what is selected. In search results, the states must come from the selected results, not from the file tab's selection. The Properties entry's shortcut also needs to become F9.

Today `FileSystemViewModel.UpdateAllowedActions` has an empty body. It receives the `ViewActions` and the flags and adds nothing. The summary on `FSContextMenuActions` says as much: its names live in the allowed-actions list, but the producer does not add them yet. The menu builder checks names such as `FileItems`, `FolderItems`, "DeleteAllowed" or "SelectedParent" and finds none of them. The search results view is worse off, because its `UpdateAllowedActions` forwards to `m_parent`. Even once the parent fills the list, the states would describe the file tab's selection and not the selected results.

Most state names correspond to an allowed action that the server already puts into `DefaultActions`. For example, "delete" gives "DeleteAllowed", "deleteAny" gives "DeleteItems", "open" gives "MailAllowed" and `FileItemsOpenAllowed`, and "paste" gives "ClipboardItems". I plan to keep these as a two-column table of state name and action name and loop over it. A separate `if` for each pair would be longer and harder to check against the menu. Some states take two actions: `FileItemsCompareAllowed` comes from both Office compare actions, and `FileTaggedItems` comes from both PDF actions. One action, "linkToAny", feeds three states, so the table needs duplicate rows on both sides. States with no matching action stay unproduced, and the comment should say that their entries remain hidden.

The rest of the states depend on the selection, not on rights. I will ask the view through `GetSelectedItem(null, true, out folder, out items)`. If that returns false, only the table-driven states are set. A null item list counts as empty. If any item is a `FolderItem` or `FolderLinkItem`, the state is `FolderItems`. Otherwise, a non-empty selection gets `NotFolderItems`, plus `FileItems` when every item is an `IActionItem`. A mixed selection therefore counts as a folder selection and never gets `FileItems`. A single `ServerItem` adds "SelectedItem" and "SelectedConnection" for the open, reconnect and disconnect entries. A shown folder whose `Connection` is not null adds "SelectedParent". The top level of all connections has no connection, so it gets neither "SelectedParent" nor "SelectedParentCurrent". When nothing is selected inside such a folder, "SelectedParentCurrent" is added as well.

I will make this an internal static `AddMenuStates(IFileSystemView, ViewActions)` rather than logic inside the virtual override. That lets the search results view call it with itself as the view, so the selection it reads is its own, instead of forwarding to the parent. The virtual `UpdateAllowedActions` just calls it. Any subclass that overrides it needs a look, to make sure it still calls the base. The summary in `FSContextMenuActions` has to change to name the producer and to say that entries needing names it cannot join stay hidden. Separately, the Properties entry's shortcut key changes from "I" to "F9".

Because of the duplicate rows, the same name can be added more than once. That is probably harmless if the menu only tests whether a name is present, but I want to check how `DefaultActions` behaves on repeated adds. The join also works only one way. If the server's action names drift, the matching states silently disappear, and a test should catch that.

Tests should cover these cases. A `DefaultActions` containing "delete" and "copy" yields "DeleteAllowed" and "CopyAllowed" and nothing unrelated. A selection of plain files yields `NotFolderItems` and `FileItems`. A file mixed with a folder link yields `FolderItems` only. A lone `ServerItem` yields both connection states. An empty selection inside a connected folder yields "SelectedParent" and "SelectedParentCurrent", and the top level yields neither. A failed `GetSelectedItem` leaves only the joined states. In the search results view, the states follow its selection even when the file tab has a different one selected.